When a command name in the menu contains ": ", as "Taxi: Departure" does, the command-matching prompt sent to the LLM cannot be parsed reliably. The model cannot tell where the name stops and the hint starts, so it may give back a wrong or truncated closestMatch. The transmission then fails to resolve to the right command. Names containing a colon should be matched as reliably as plain names.

The prompt builder starts from commandMatchPrompt and walks actionsByName. For each entry it writes "- " and the name, then ": " and actionLlmHint when a hint is present. The separator between name and hint is ": ", and that same sequence can appear inside a name such as "Taxi: Departure". A name with a hint then reads like a longer name, or like a short name followed by a hint, and the model may return only "Taxi" as closestMatch. That reply would probably fail the exact-name lookup. I will put double quotes around each name so its boundary is explicit. I will also change the instruction so the model returns the name exactly as listed between its quotes, and does not include the quote characters. Changing the separator or escaping the colon would alter how hints read and still leave the model to guess. Quoting is the smallest change.

A name containing a double quote would still be ambiguous, but current names probably don't contain one. The lookup that consumes closestMatch still needs a look, in case the model includes the quotes anyway. The test should use a colon-bearing name, "Climb: Request further climb…". It should assert that the command is submitted when the call matches closely, and that below that it asks for confirmation or reports not copied.